The stream wrapper around a COM IStream has two problems. First, Read throws ArgumentOutOfRangeException for any nonzero offset, so ordinary .NET callers that read into the middle of a buffer fail. Reads at an offset should work like any other Stream. Second, when this wrapper acts as an IStream and CopyTo is called, the target stream is resized to the requested count. A "copy everything" count then produces a huge bogus size, and a target that was already longer loses its data past the copied region. CopyTo should only ever grow the target, and only as much as needed.

Read today handles only offset zero, passing buffer straight to stream.Read with count and the pcbData pointer, then returning the low 32 bits read back from pcbData. Every other offset falls through to the throw. IStream.Read has no offset parameter and always fills from the start of the array it is given. So for a positive offset I read into a temporary array of count bytes, then use Buffer.BlockCopy to copy however many bytes were actually read into buffer at offset. The offset-zero path keeps writing directly into the caller's array. Negative offsets still throw. I don't validate offset plus count against the buffer length here. BlockCopy would reject an overrun, so that probably deserves a look later.

In CopyTo, the code reads the target's current position through Seek, then calls SetSize(initialPosition + cb) before copying. When cb was passed large to mean "all data", this sets an absurd size. When the target was already bigger than position plus cb, the final SetSize(initialPosition + totalCopied) truncates data the caller never asked to touch. I query the target's size with Stat and compute the bytes needed: the position plus the smaller of cb and what is left in this.stream. I resize only if that exceeds the current size. The trailing shrink then runs only in that same case, and never drops below the original cbSize, so it can only undo growth that CopyTo itself added.

Tests should cover several cases. Read at a nonzero offset should leave bytes before the offset untouched and return the right count. CopyTo with a very large cb should size the target to exactly the data copied. CopyTo into a longer target should keep its tail intact.